Seg_Usuario_Cambiar_Password returns an empty string both when the password change succeeds and when the connection is invalid. Callers therefore cannot tell a real success from a failure. An invalid connection should come back as a non-empty error message, so that "" reliably means the change happened.

Right now Seg_Usuario_Cambiar_Password starts _Result as empty. It only fills it with _Obj.MsgError when the operation runs on a valid connection and fails. If the connection check fails, the whole branch is skipped and the method returns "". Its own summary admits that "" alone does not prove the change happened. Any caller that treats an empty string as success, probably the password-change screen, will tell the user the password changed when nothing was written.

The smallest fix that keeps the existing contract is an else branch on the connection check that sets _Result to "Conexión inválida". Throwing or returning a bool would break every caller that already compares against "". I also need to update the summary so it no longer says an invalid connection returns "". The close of _TransaccionSEG.Conexion after the branch stays as it is.

A test should pin down that an invalid connection string returns "Conexión inválida" and a valid change still returns "". I still need to check whether callers show the returned text directly.